The P-phase report tests check pain-band filtering only by switching a single band on. Nothing pins down the reverse case, where the absent, mild and moderate pain bands are turned off and only severe-pain patients should remain. Add that check so a regression in band exclusion is caught.

The test already shows how the report filters on symptom bands. Bands("Flag_PSSPainSevere") yields only MRN-1, and Bands("Flag_SASFatigueModerate") yields only MRN-2. Combinations that conflict come back empty, and a filter with all three phase-type flags set to false returns nothing. That last case suggests each band flag defaults to included, and setting one to false drops patients in that band. For pain, though, only the opt-in path through the Bands helper is tested.

I want a PPhaseReportFilter built directly, with Flag_PSSPainAbsent, Flag_PSSPainMild and Flag_PSSPainModerate set to false and Flag_PSSPainSevere left at its default. I'm not reusing Bands because it probably builds the filter the other way round. Since MRN-1 is the severe-pain patient, the result should be exactly MRN-1. If the defaults or the exclusion logic changed, this assertion would catch it. Only the test changes.